When the charts screen starts with no activities, it shows a "no activity" tip. Each time the screen starts again, another copy of the tip gets added, so copies stack up. The screen should show one tip no matter how often it starts.

Today, when chartsActivityDetailList is empty, OnStart starts a coroutine on ViewManager.Inst that loads the "Notactivity" asset. In the callback it instantiates the prefab and parents it under nullActivityTip, with its scale reset to one. Then it activates nullActivityTip and calls ShowView with every page hidden. Nothing in that path removes a previous instance. Since nullActivityTip probably survives between starts of the view, every restart with no activity adds another child under it.

The simplest guard is to instantiate only when nullActivityTip.transform has no children. Everything else in the callback keeps running each time: SetActive(true) and the ShowView call that hides the pages. I prefer this to destroying old children and making a new one, because it avoids churn and keeps the existing instance. One edge case is that the asset is still loaded on every start. That is probably cheap if it is cached, but it needs a look. The check also assumes nullActivityTip has no other children of its own. That needs checking in the scene, since any existing child would stop the tip from ever being created. A test should start the view several times with an empty list and check that nullActivityTip ends up with exactly one child.